The WinUI view layer no longer builds against the current shared core and view-model code. The audio recording view still refers to the recording state by its old member name. It also discards return values from composition and timer calls with a `_ =` assignment, which probably no longer fits those calls. Sibling views have the same kind of mismatch with renamed enum members and changed call shapes. I want the views to compile again and to behave exactly as they do now: bars scroll, the playback overlay sweeps, and the overlay is torn down when recording starts again.

The audio recording view builds its waveform from Composition visuals. A timer draws one bar every `MillisecondsToVisualize` through the main-thread dispatcher. Each bar is inserted at the top of `_visualizationRoot.Children` and slides left through a scalar keyframe animation with a single end keyframe. During playback a translucent `_playbackVisual` overlay is inserted above the bars and animated toward `_visualizationRoot.Size.X`. When playback stops, the overlay's Offset.X animation is stopped. When the state goes back to recording, the overlay is detached from its parent, disposed and set to null so that a fresh one is built on the next Playing state.

The build breaks in two ways in this file. The first is the state comparison: the branch that tears down the overlay checks `RecordingState.Recording`. The shared state type now names that member `Capturing`. Sibling files show the same rename pattern: `ButtonVisibilityState.Full` becomes `Visible`, and `RecordSoundMode.Ready` and `MicUnavailable` become `Start` and `Denied`. I only rename the member and keep the comparison as it is, including the `_playbackVisual is not null` guard, so the teardown runs at the same moment as before. The second is the `_ =` discards on `_recordingVisualizationTimer.Start`, `Children.InsertAtTop`, `Children.Remove` and `InsertKeyFrame`. If any of these return void in the API this project compiles against, the discard assignment is a compile error. If they do return something, a bare call statement is still valid and the value was being thrown away anyway. So I drop every discard and use plain call statements. That works either way, and the code then matches how the sibling views write these calls.

I considered keeping the discards and checking each signature one by one, or adding a suppression. Both would tie the file to one version of the API for no gain, because nothing here ever read those return values. Adding an alias or an extension so the old enum member name still compiles would hide the rename instead of adopting it. The other views update their call sites directly, so I do the same.

Some edge cases need checking. `_playbackVisual.Parent?.Children.Remove(...)` has to stay a valid statement when `Parent` is null. A null-conditional call used as a statement is allowed, so that holds, and the dispose and null-out still follow. In the playback branch, the overlay is still created and inserted only when `_playbackVisual` is null. Behaviour around paused playback should not change either. With only an end keyframe, the sweep resumes from the current X, and nothing in this edit touches the remaining-time calculation or the 1 ms cutoff.

Other files have to move together with this one. The record-sound dialog uses the renamed modes and now passes an explicit argument to `MaybeUnconventionalDispose`. I should confirm that this view's implementation of that method accepts the parameter. Commands are invoked with `Execute(null)` and `CanExecute(null)`. `GridLayoutValues` is fully qualified to the core namespace, probably because of a name clash. `DipToPixel` is called as a static utility. `ButtonElementView` gains an explicit constructor. I still need to look for any remaining references to the old enum members elsewhere in the project.

A test should pin down the state transitions. Going from Playing to the capturing state must detach and dispose the overlay and leave `_playbackVisual` null. A later Playing state must create a new overlay above the bars. Starting the visualization timer must still add bars on each tick. Calling `ClearVisualization` when the dialog returns to its start mode must still empty the waveform.